The test helpers for drop targets can only build a cylindrical shaft, placed in one of three ways: plain, turned about Y, or inside a moved and rotated assembly. They also only check that a dropped part sits on the shaft's axis at its top. Tests need a rectangular block as a target, placed the same three ways, and a check that a dropped part lands at an arbitrary point given in the target's own frame. Then drops on flat faces can be tested like drops on shafts.

Today Shaft creates the cylinder with HostDrops.AddCylinder and then does all the placing in the same function. When where is 2, that means making an assembly, adding the shaft as a child, shifting it, rotating the assembly about X and shifting the assembly. The other cases are handled in the lines after that. A block target needs exactly this placement, so I will move the placement code into a private Moved helper that takes any Element. Shaft then creates the cylinder and passes it through Moved. Block does the same with HostDrops.AddBlock (100x60x20), so the three poses stay identical for both target kinds. I prefer this to copying the branches, which could drift apart. I still need to confirm that AddBlock exists with that signature.

The current checking helper only asserts the top-of-axis position (50 along local Z) and the Z-axis direction. A block face drop lands somewhere other than the axis. The new PlacedAt therefore finds the sibling in s's parent that is not s and has components of kind 34. It checks that the sibling's translation equals s's transform applied to (x, y, z), using the row layout m(j), m(4+j), m(8+j), m(12+j) that the existing helper uses. It only checks position, not orientation, because what a face drop should do to rotation is probably defined elsewhere.

The lookup uses Single, so having zero or several candidates fails loudly. For where = 2 the parent is the assembly, so the comparison uses the child's own transform. That is consistent only if both transforms are relative to the same parent, which the existing helper already assumes. Tests should drop onto a block in all three poses and assert specific face points.